Several game test classes each spell out their own steps for registering a new player (tap to start, pick the water starter, confirm) and for starting the game again as a new process. The copies have drifted. Their final waits differ, and only some reset the main menu's shared values on a restart, so a second start can inherit menu state from the first. Every test should register and restart in one consistent way that matches a real fresh launch, so tests stop disagreeing over hidden leftover state.

In this class, `NewPlayer` builds a `Player`, taps to start, clicks waterEP and submits 选择属性. It ends with "wait 4", while the other classes' copies end with "wait 6". `Restart` disposes the player, clears `LoginUser.Instance`, builds a new `Player`, and applies the optional change to `player.Server.Account` before the tap. It does not touch `MainMenuGlobleValues.mainMenuGlobleValues`, even though BattleEndTests treats a fresh menu value as part of what a new start begins with. The same two sequences are copied into SignIn, SignedIn, ReturningPlayerAtShenxian, ComesBack and BattleEndTests, each slightly different.

I plan to move both sequences into the shared `GameTest` base as `RegisterNewPlayer` and `StartAgain(change)`. `StartAgain` will also replace the menu's global values. Here, `NewPlayer` goes away, its callers use `RegisterNewPlayer`, and `Restart` keeps only its tap-and-wait after `StartAgain`. Keeping the tap outside the shared helper matters because callers differ afterwards. Some go on to the guide notices, and ComesBack waits for the level to load itself. The seed that BattleEndTests needs stays in that class, because it is specific to battle orbs and does not belong to every restart.

Two behaviour shifts in this class need checking. First, registration now waits 6 instead of 4. The guide-notice test expects the 新手指引 label and the two-button window right after registration, so I need to confirm those windows are still open after the longer wait. Second, restarts now get fresh menu values. The stamina test (15/20 in the top bar) and ReturningPlayer's unread-mail notice should still pass. If they do, it shows they depend on server data and not on menu state carried over from the first launch. ReturningPlayerAtShenxian used to write server-account.json before restarting. With the change moved into `StartAgain`, I need to confirm the new Player still picks it up from the account.